Particle effects keep two public transform references that always point at the same object, and the particle subclasses use one or the other at random. This is confusing and lets the two drift apart. Particles should move, spin and shrink exactly as they do now, but through a single transform reference.

In BaseParticle, both tran and qx are set to the component's own transform whenever the base class initialises it: in the null-check path and again in begin(). The header comment even describes them together as "the transform moved". The subclasses split their usage. SmokeParticle translates and rotates through qx. FadingParticle reads and writes localScale through qx. FireworkParticle's begin() assigns only qx. None of this is a bug while the two always match. But the duplicate field invites someone to reassign one of them, and then half the particle code would silently move a different object. The name qx also says nothing about what it holds.

I'm dropping qx entirely and pointing every user at tran, rather than keeping qx as an alias. An alias would keep the unclear name alive. Removing the public field also drops any value serialized for it on prefabs. That probably does no harm, because begin() overwrites it, but I still need a search of the whole project for other uses of qx. FireworkParticle's begin() should assign tran in its place. A test should confirm that smoke, fading and firework bits still translate, rotate and scale their own transform in par's space.